The generated financial MVC code (controllers and models under AlneDex.ContractsManagement.Mvc.Financial) carries many using directives for namespaces it never references. These include MvcLib attributes, CSV, actions, items, providers and accessibility, and whole other modules such as BalanceManagement and Guarantees. This clutter hides the real dependencies and slows reviews. Each file should import only what it actually uses, and the build and behaviour must stay the same.

In this file the header pulls in many Fenlalio.CommonLibrary namespaces, among them MvcLib.Attributes, Controllers.Actions, Controllers.Csv, OutputModel.Interfaces, ViewElements.Attributes, ViewElements.Items, TreeModel.Converters, Controllers.Results, ViewElements.Providers, ViewElements.Accessibility and Service.Attributes. Nothing in the file probably resolves a type through them. The file does rely on Controllers, Expressions, ViewElements, Elements, Triggers, Widgets, Helpers, Common and the Financial controller, model and resource namespaces, so I keep those. Sibling generated files have the same problem, and in one of them it is worse: it imports BalanceManagement, Guarantees, ReferenceData clients and service contracts. The likely cause is that the generator emits a fixed superset of imports instead of the ones a file needs. I trim each file by hand and leave the generator alone for now. That still needs a look, or a regeneration will bring the lines back.

The risk in C# is not only that it fails at compile time. A directive I drop may have been supplying an extension method, such as something under MvcLib.Helpers or MetaModels.Extensions, or a type that an attribute or a generic argument resolves to without any obvious textual hint. Dropping one can also change which type an ambiguous name binds to, so I check for that. I keep the aliases (PS, MetaModelBase and the others) that are still in use. The real test is a clean build of the solution with no new warnings, followed by running the existing controller tests, because behaviour should not change.